Scripted headless runs can't drive a reorder of a reorderable list, such as dragging a slide cell to a new position. The `call` command converts its arguments into most handler parameter types, but it has no way to express a list drop event, so that path goes untested. A script should be able to state which cell moved, where it came from and where it lands, using cell paths it can actually address.

Today the argument parser in this player turns text into the parameter type of the target handler. It already handles vectors, quaternions (four floats), colors via ColorUtility, and then falls back to a generic conversion. ReorderableList.ReorderableListEventStruct is a struct from UnityEngine.UI.Extensions. None of these cases covers it, so a reorder handler can't be invoked from a script. I'll add a branch for that struct that reads a comma-separated CELLPATH,FROM,TO. It resolves the path with the existing Find (passing false, as other call lookups probably do, so inactive objects count). It uses that one object as both SourceObject and DroppedObject, and parses the indices with the invariant culture. I'll also document the format in the header comment. Malformed input will simply throw from indexing the split parts or from int.Parse, and that is acceptable for a test script.

This only works if the cells have paths a script can name. Elsewhere, cells take their name from their content order ("Cell" + Order + 1), and slides get renamed in DidChangeOrder instead of all being called "Slide". A test should drive a drop from one index to another and check that the slide order and the names update.